In the Grid column-collapse step, the loop that shifts columns left past an empty run names its column index `y` and its row index `x`. That contradicts the comment and the rest of the code, which makes the logic hard to follow and check. The variable names should match their meaning, and gameplay should behave exactly as before.

The code treats the first index of gridCodes as the column. The comment says column 4 moves into column 3, and the shift subtracts temp from that first index. Yet the outer loop over columns uses `y`, and the inner loop over rows uses `x`. So calls like initPos(y - temp, x, ...) and MoveToPos read as if rows were moving, which invites a "fix" that would break the collapse. I'm swapping the two names throughout the block, including the gridCodes accesses, initPos and MoveToPos. The loop order, the shift by temp and the null checks don't change, so behavior is identical.

I keep this a pure rename instead of reordering the loops or touching the logic, so it stays easy to verify. Both loops still use Grid_Y as their upper limit. That is fine for a square grid but probably deserves a separate look if the grid can be rectangular. A test should confirm that a board with an empty middle column collapses to the same layout before and after.